The Core project does not build. The events region of the application logic declares the same handler delegates that another partial file also declares, with different signatures. The raise methods elsewhere call fields with short, unclear names that match no declared member. Several using directives name namespaces that do not resolve. Some event-argument classes refer to message, track, result and filter types that the rest of the code no longer uses. I want one consistent set of event declarations and argument types so the project compiles, while each event keeps its current raising behaviour.

Right now the events region of the ApplicationLogic partial class declares each delegate inline with a sender-and-args shape, such as PreloadProgressEventHandler(object sender, PreloadProgressEventArgs e), and puts the event beside it. Another partial file declares delegates with the same names but with plain parameters, for example PreloadProgressEventHandler(int progress, string text, JobActionResult, List<PreloadTrack>). The raise sites call them in that second form. Two members with one name in one class will not compile, and the call shapes only match one of the two. On top of that, the raise helpers test and invoke names like y, z, af, ag, ai, av, at, r, q, ak and al. It is unclear what those are meant to be, and they resolve to nothing.

My fix is to delete the inline delegate declarations in this file and the conflicting ones in the other partial file. That leaves a single declaration of each handler type, which is probably the one whose shape matches the raise sites; I still need to check where it lives. The raise helpers then refer to the real events by name: TrackUpdateProgressEvent, PreloadProgressEvent, PreloadFinishedEvent, PlaylistChangedEvent, RecheckPricesProgressEvent, PreloadsChangedEvent, OpenWebDialogEvent, ShowNotificationMessageEvent, ShowMessageEvent, NotifyUserOfUpdateEvent and ApplicationExitEvent. I could instead keep the sender/args delegates here and rewrite every raise site to build args objects. That would touch far more code and change what subscribers receive, so I won't do it.

This file also declares a block of events from SearchTracksProgressEvent down to AutoSyncLocalQueueChangedEvent, including the private static UpdateJobLabelEvent and the public static auto-sync poll events. I am dropping that block from here. NotifyUserOfUpdateEvent, ApplicationExitEvent, PreloadsChangedEvent and OpenWebDialogEvent are still raised elsewhere, so each must end up declared exactly once in the class. Where that happens needs a look. The same goes for the static auto-sync and UpdateJobLabel events: I have to find any subscribers and confirm they still compile. The removed comments pointed out that static events keep subscribers alive until they unsubscribe, so if those events come back anywhere, that concern comes with them.

The argument classes need their types aligned as well. ShowMessageEventArgs moves from MessageBoxType to MessageType. The one-argument constructor must still default to Error with isNonErrorState false, and the explicit-type constructor must still default isNonErrorState to true. DownloadCompleteEventArgs and TracksAddedToPlaylistEventArgs move to DLL_Track, with TrackFetchResult for the datasource results. PlaylistChangedEventArgs takes FilterMode. The raise sites follow the same naming: MessageType.Exclamation becomes MessageType.Warning and MessageButtons.Ok becomes MessageButtons.OK. The using directives for Core.CompositionRoot, Core.Downloader, SQLite, the APICommon sub-namespaces, Utilities and similar go, along with the equivalent ones in the sibling partial files.

The null checks need care at the edges. Every raise helper must still do nothing when no handler is attached. ShowMessage is the exception: it must still return MessageResult.Cancel when ShowMessageEvent is null, because callers waiting for confirmation depend on taking the negative branch. I am keeping the check-then-invoke pattern rather than changing threading behaviour in the same step. Other files still reference these renamed types and handler names and may need the same treatment.

The first test is a clean build of Core with no duplicate-member or unresolved-name errors. Beyond that, I want tests that pin the following down:
- raising each event with no subscriber does not throw;
- ShowMessage returns Cancel with no subscriber and passes the handler's result through when one is attached;
- the progress events deliver the progress integer and the JobActionResult unchanged;
- the ShowMessageEventArgs constructors keep their default message type and non-error flag.